The result type that every recognizer fills in has members with opaque, meaningless names: the symbology kind, outline points, drawing colour, bounding box, decoded text, raw data and confidence all sit behind short, unclear identifiers. That makes recognizer code such as the QR stitching step hard to read, review and extend, and invites mistakes like writing the text into the wrong field. The members should carry descriptive names that say what they hold, with no change to the barcodes that are found or reported.

Right now StitchPlanner turns each CurveCandidate into a ContourResult by setting bmst to ShapeKind.BarCode_QR, bmss to a closed five-point outline from the candidate's corners, bmsu to blue, bmsr to the rounded bounds of a GraphicsPath over that outline, bmsp to the first annotation's text or a StringTable fallback, and bmsv to the candidate's score. Nothing in the logic is wrong. The problem is that the field names don't say what they hold, so every reader has to keep a private mapping in their head. The same mapping is repeated in StrokeRecognizer, ContourTracer2, the pair scanners, AztecReader and the FoundBarcode constructor.

I'll rename the members on ContourResult itself to Kind, Points, Color, Bounds, Text, Confidence and RawData. Tag already has a clear name, so it stays as it is. I'm not adding wrapper properties over the old names. Keeping two names for one field would leave the confusion in place, and since the type is internal the compiler will point to every use I miss. The rename is purely mechanical. The point order, the path types, the fallback string and the score assignment all stay exactly the same. The names on CurveCandidate are also unclear, but changing them is a separate job.

Every reader and writer has to move with the rename. That includes FoundBarcode, which maps the text to Value and the kind to SymbologyType, the Bounds intersection check in AztecReader, and the confidence and raw-data writes in the pair scanners. A test should decode a known QR image and check that the reported value, type, bounds, points and confidence match what they were before.